The log-on screen tests need a shared way to type a password and press Login. Today only the log-off tests have this, as inline steps in their private helper. New tests for the boot log-on form need the same action, and copying those steps again would invite drift.

Right now the log-off test class has a private LogOn helper. It selects the user in LogInOutUserCbox, sets the password box text, casts the "LogInOut" control to GTPUMasterDialog, calls PerformClick on Menu.MenuItems[1], and pumps messages. The new log-on tests for TpsFormUAS do the same thing: type a password, press Login, and check the current user, the warning box, and StartSysItemsCalls. They don't always pick a user first. They also poke at MenuItems[1].Enabled themselves.

So I'm moving only the password-and-click part into the shared Ui helpers, as a LogIn method that takes a screen control and a password. User selection stays with the caller, because the boot tests rely on the default selected index. The GTPUMasterDialog alias in the Ui file brings in only that one type, so the rest of that namespace cannot clash with System.Windows.Forms. The log-off helper's import of ABB.Robotics.Tps.Windows.Forms can then go. A cast to plain ComboBox should still resolve there, though that file's remaining imports still need a check for any other ambiguity. The Pump call after the click has to stay, so that dialogs and disposal finish before the tests assert.